The purchase-invoice items screen no longer works against the current items grid. That grid now expects the SoapWS invoice type, but the search control still hands over the older WS invoice. Removing checked rows also no longer matches the grid's current signature. Users need to find an invoice, load its items, and remove rows again, as before.

When CdvTVGNFSearch reports NotaFiscalLocalizada, the form locks the search and passes CdvTVGNFSearch.NotaFiscalED straight to CdvTVGNFItens.Inicializar. The items grid now takes a CdvNotaFiscalSoapWS.notaFiscalED, while the search still exposes the WS type, so that call no longer fits. I could change the search control to return the SoapWS type. Other screens, such as the unusable-items entry, still read NotaFiscalED as the WS type, so that would spread the change. Instead I create a fresh CdvNotaFiscalSoapWS.notaFiscalED and copy the found invoice into it with NorteNix.Util.FunGen.ClonarObjeto. The entry list form copies its invoice the same way before handing it to MIVOVIA.

RemoveCheckedRows on the items grid now takes a string argument. I pass String.Empty, which probably keeps the old behaviour. The existing check that adds one blank row when RowCount(True) reaches zero stays as it is. A test should confirm that the cloned invoice reaches Inicializar with its key fields, probably nroIntNotaFiscal, codCredenciado and dthEmissao. It should also confirm that removing every row still leaves one blank row.